Looking up a scanned item by barcode fails or hits the wrong route when the item code contains a slash or other reserved URL characters. The code goes into the request path raw. Any item code should reach the item-from-barcode endpoint intact, as a single path segment.

Right now GetItemFromBarcode interpolates itemCode directly into the route string passed to UrlBuilder, ahead of "itemfrombarcode/{picklistId}". A barcode value with a slash splits into extra path segments, so the server probably sees a different route or returns a not-found. Characters like "?", "#" or "%" would also change how the URL is read. The existing comment even admits the slash problem. The fix is to escape the code with Uri.EscapeDataString before interpolating, which needs a using for System. The picklistId is an int, so it needs no escaping.

I escape only the segment rather than the whole string. EscapeDataString encodes "/" too, which is the point, whereas escaping the full path would encode the separators as well. I should check that UrlBuilder and the HTTP client don't encode again, because that would turn "%2F" into "%252F". A test should build the URL for a code containing a slash and confirm the code arrives as one encoded segment before "itemfrombarcode".